Several names in the game code give no hint of what they mean. Examples are the square-finish delegate OnFinishCallBack3, the gateway lookups GetGateWay and GetGateWay2, and helpers like SetMapPos or IsTopSquare2. Readers cannot tell what they do without reading the bodies. Rename them to say what they mean, keeping behaviour exactly the same.

In the effect system, OnFinishCallBack3 is a delegate that takes a Square. It is used as the callback type of PlayTailEffect, which fires when the tail effect reaches its target. The "3" suffix says nothing. It probably just tells it apart from other finish callbacks. I'm renaming it OnSquareFinishCallBack so its argument is clear from the name, and updating the PlayTailEffect signature to match.

This is part of a wider naming pass in LevelSystem, where:
- GetGateWay and GetGateWay2 become GetGateWayFrom and GetGateWayTo.
- SetMapPos, which returns a Vector3 rather than setting anything, becomes GetMapOffset.
- IsTopSquare2 becomes IsEnterSquare.

The delegate is public, so I still need to check every caller that declares a callback of the old type or passes a method group to PlayTailEffect, and update them all. Nothing about runtime behaviour changes. A clean compile, plus a level where tail effects fire their callbacks, should be enough to confirm it.